In the clamp interaction, if the player drags right after touching a target, the pull logic in OnDrag runs before the clamp direction, distance and grip position have been set up. This produces wrong pull movement. Drags should only count toward pulling once the clamp is fully set up for the current target.

Right now OnDrag starts handling the pull as soon as `_clampedTarget` is non-null and `_isPullOut` is false. It checks the sign of the pointer delta and builds up the pull. TouchTarget resets `_isPullOut`, `_pullDelta` and the callback. But the clamp direction, the `_factor` and the grip position are only set later in the setup path, where `_factor` ends up as 1 in one branch. So there is a window where a drag reads stale or default values from the previous target. The fix is to add a readiness flag. TouchTarget clears it, and the setup code sets it right after `_factor` is settled, before the guide logic runs. OnDrag then also requires the flag before pulling.

I prefer this to clearing `_clampedTarget` until setup is done. Other code probably relies on `_clampedTarget` being set as soon as the target is touched, and I still need to check that. Drags made during the window are ignored, not queued, which is fine. A test should touch a target, drag before setup finishes and expect no pull progress. After setup, pulling should work as before.